In ByteIntReader, several internal wrappers have meaningless names: smethod_1, smethod_2, smethod_5, smethod_13 and smethod_23. Callers in the CMap parser, the PDF name encoder, the content-stream renderer and the object-stream header reader are hard to read because of them. These helpers should get descriptive names, with no change in behaviour.

Each of these internal methods is a one-line pass-through to a better-named helper in the same class. smethod_1 calls IsDelimiter, smethod_2 calls IsWhitespace, smethod_5 calls SplitArray, smethod_13 calls ReadInt and smethod_23 calls ReadToken. The logic is fine; the trouble is only that callers elsewhere read as opaque numbered calls. I'll rename them to IsPdfDelimiter, IsPdfWhitespace, GetArrayItems, ReadNextInt and ReadNextToken. I could point callers straight at the private-looking helpers and drop the wrappers instead. That would widen what those helpers expose and touch more surface, so I keep the wrappers and only rename them.

Because they are internal, only code in the same assembly breaks. I have to update the CMap parser (ReadNextToken, GetArrayItems), the name-escaping filter (IsPdfWhitespace, IsPdfDelimiter), the renderer's token loop and the object-stream offset reader (ReadNextInt). A project-wide search for "smethod_" on ByteIntReader should turn up any other caller. Behaviour is unchanged, so existing parsing tests are enough. A build with no remaining references is the real check.